The 1099-DIV printing classes work, but they are hard to read. Local names like t1, tt, lfd, onefile, data_one and new_data_one say nothing about what they hold. In some of the sibling printer classes, lfd even means one form's fields in one place and a whole page's data in another. Anyone changing how pages are filled or how slot numbers go onto field names has to rebuild that meaning each time. I want the same code with descriptive names and without pointless temporaries, applied the same way across the similar form classes. What gets printed must not change.

Today ExtractOperableItems keeps each object whose type can be assigned to I_1099_DIV, using a Type local called t1 inside the Where lambda. Both print paths, the in-memory one and the physical one, turn each form into field data by assigning form as _1099_DIV to tt and then calling ToFieldData. They call FillFormsData and loop over the result with a variable named lfd, passing each entry to generate.ApplyDataToPage. FillFormsData works through the per-form lists with onefile and data_one. It clones each field into new_data_one and, when the name contains "#", appends the slot number.

Nothing here is broken at runtime. The trouble is meaning. Each entry in allData is one page's worth of fields, yet it carries the same name, lfd, that a sibling class uses for a single form's ToFieldData result. In FillFormsData, "onefile" is really the field list of one form, and "data_one" is a single FieldData. When the naming hides whether you are holding a form, a page or a field, it is easy to misread the two layouts: recipient mode repeats each form across every slot of its own page, while the other mode packs different forms onto one page with an increasing formNo.

So I am renaming to match what each value is. t1 becomes targetType, lfd in the page loop becomes pageData, onefile becomes formFields, data_one becomes field, and new_data_one becomes clonedField. The tt temporary only feeds a single call, so I inline it as (form as _1099_DIV).ToFieldData(), which drops a name that meant nothing. The code also suggests bigger moves: pulling the nearly identical FillFormsData and print bodies out of each form class into a shared helper, or replacing the as-cast with a direct cast or pattern match. I am leaving those alone. A shared helper touches every form class at once and deserves its own review. Changing the cast would change which exception is thrown when a form is not a _1099_DIV. The existing comments already note that case, and it is a separate concern from a rename.

Since this is meant to preserve behavior, the details to check are the ones a rename could quietly disturb. The lambda in ExtractOperableItems captures the local either way, so the filtering is the same. The clone is still made before the name is changed, so the caller's original FieldData objects keep their names. The "#" check, the suffix formatting, where defaultData is appended, and the formNo loop bounds all stay textually the same. Inlining tt keeps the same as-cast and the same call order.

The sibling printer classes in this namespace have the same shape, with small differences in layout: some use braces around the page loop, and some had an extra lfd temporary before data.Add. I am applying the same names in all of them so the classes keep reading alike. Any I have not touched yet still need a look so the naming does not drift again.

Because nothing should change behaviorally, a characterization test is the right guard. In recipient mode, a form with a field like "Box1a#" should produce one page containing "Box1a#1" and "Box1a#2" plus the default data, and three forms should give three pages. In the non-recipient mode, consecutive forms should receive increasing slot suffixes on the same page. ExtractOperableItems should return only the I_1099_DIV instances, in their original order.